The bulk operations history page lists past bulk mailbox adds, but there is no way to get back the CSV file a run was made from. Each history entry should offer a link that downloads that exact CSV, named as it was uploaded. That lets admins check or re-run what was done.

The history page renders bulk operations read from BulkOperations.xml, but nothing serves the source files. I am adding a controller action that takes a file name, looks it up under App_Data/BulkFiles and returns it as text/csv with that name as the download name. I reduce the incoming value with Path.GetFileName before combining it, so only a bare name inside that folder is used. A file that does not exist gets HttpNotFound instead of an exception. The history view probably also needs each entry to render an href to /ExgMailbox/Download carrying the file name. I still need to check that the view and the test fixture data line up.

The test should follow the real path a user takes. It loads the history page, pulls the first Download link out of the HTML and fetches it. Then it checks the content type, that the disposition file name is mailboxes-2026-12-07.csv, and that the body starts with the header row followed by the Jon Meyer record. It also checks that none.csv returns 404.